The code that splits quoted identifiers into a key and an element, and the method that lists every key/element pair, are harder to read than they need to be. Clean them up for clarity without changing what either one returns.

The parsing loop finds the last dot with LastIndexOfAny and a one-element char array built on every iteration. That is just LastIndexOf('.') written the long way, and both return the same index or -1. Switching to the single-char overload says what is meant and drops the throwaway array. The no-dot case still yields -1 and makes Substring throw, as the existing comment says. I am not changing that here, but it needs its own look.

In GetAllKeyValueCombination, the loop variables s and s2 tell the reader nothing. Renaming them to key and element matches the names the parser uses, so it is clear that pairs come from mDictionary keys and their trimmed entries. Behaviour stays identical. A test should check that a dotted identifier splits at its last dot and that the pairs come back in the same order with the same trimming as before.